Two lookups in the phone helper return the wrong rows. The risk-type description list is built from every row matching any of the selected codes, even rows outside the PE_RiskType entity, so unrelated descriptions leak in. The user list for a permit is built by requiring a single user to match every listed code at once, so with more than one code it comes back empty. Both should return rows matching any listed code while respecting the entity or company restriction.

The risk-type filter starts from TrueExpr, adds ENTITY_ID == "PE_RiskType" with And, then ORs each LU_CODE onto that same expression. That gives (true AND entity) OR code1 OR code2 ..., so any C_TYPE row with a matching LU_CODE passes whatever its entity, and the entity check is effectively lost. The user filter has the opposite fault: each non-empty US_CODE is ANDed onto the company condition, so with two or more distinct codes no row can satisfy all of them. What both need is condition AND (code1 OR code2 ...). I'll build the code alternatives in a separate expression seeded with o => false, OR each code onto it, and then AND that group onto the main expression. I need System.Linq.Expressions for the Expression<Func<...>> declarations.

The edge cases are in the seed. A false seed with nothing ORed onto it matches nothing. For users, empty items are skipped, so if every item is empty I should not AND the group on; otherwise the company filter would yield no users, whereas today it yields all users of the company. I'll only apply the group when some item is non-empty. For risk types I leave an empty temp matching nothing, which seems right for no selected codes, though it's worth checking what callers expect. Tests should pin down that a matching code under another entity is excluded, that several user codes return several users, and that all-empty codes keep the company-only result.